When an object has an empty rn, it is rebuilt from its dn by keeping only the last segment. Cisco ACI dns often contain bracketed naming values that themselves hold slashes, such as an interface name like "eth1/1" in brackets. Today the derived rn for these is cut off partway through the bracket. rn should be the whole final segment, brackets included, both when writing XML and when reading it.

Right now both WriteXml and the reader derive rn with Regex.Replace(dn, "^.*/", ""). The ".*" is greedy, so it deletes everything up to the very last slash in the string, even one inside a bracketed value. A dn ending in something like "phys-[eth1/1]" yields "1]" instead of the full segment. That is the cause. A split on '/' or LastIndexOf would have the same flaw. I want "the last slash that sits outside all brackets." So I'm writing a .NET balancing-group pattern. It consumes non-bracket characters, pushes a capture on '[' and pops on ']', then requires the depth stack to be empty before the final '/'. Greedy matching plus backtracking lands on the last slash at depth zero. Nested brackets work as well.

A few edge cases matter. With no slash, nothing matches and dn comes back unchanged, as it does today. An unclosed '[' or a stray ']' stops the match from reaching any slash after it. I'll replace the identical expression at every rn site, in both write and read paths, across the generated Aci classes, and drop the now-wrong "greedy" note from the comment here. Tests should pin down a plain dn, a bracketed slash, nested brackets, a dn without a slash, and an empty rn read back after dn.